Stages 09 and 10 cannot be finished through play. When a heroine walks into her door, nothing happens: she stays where she is and her goal zone never appears. So the two-heroine clear cannot be reached. Each door should send its heroine into her lift and reveal her goal.

Today INBox_movegoal holds its serialized fields (Chara, plus the goal, warp and onobj references) and a BGMplay helper, but it has no trigger handler, so a character touching the box does nothing. The level wiring points door_miko and door_belbevik at this component with Chara, goal and warp set. The stage Update waits for flags 14 and 15 from the goal zones, which are hidden until the door does its job. I'll add OnTriggerEnter that checks the entering object's name against Chara. On a match it plays BGM 0, moves that object's transform to warp's position, and activates goal and the three onobj objects. It mirrors the name check in the book box handler.

The door wiring sets only Chara, goal and warp. Whether onobj1 to onobj3 are assigned for these doors still needs a look, since SetActive on an unassigned reference would throw. A test should pin down several things. Touching door_miko shows goal01 but not goal02. The stage does not clear until both goals hold their heroine, and once they do, the next stage unlocks without exceptions.